In the new folder dialog, closing it with the title-bar close button or Alt+F4 still creates the folder typed in the box, as if OK were pressed. Any close other than OK should count as cancel, so no folder is created and no rename happens.

Today btnOk_Click just calls Close(). Any other way of closing also just closes the form. The caller probably reads txtFolderName.Text afterwards and treats an empty value as cancel. So a name typed before closing from the title bar goes through as if OK had been pressed. I'm not relying on DialogResult, since I'd have to check how callers show the form and what they test. Instead I'll record an _okPressed flag in btnOk_Click and override OnFormClosing. If the flag isn't set, it blanks txtFolderName, then resets the flag so a reused instance starts clean. That works whatever path closes the form.

One edge case needs a look: in rename mode, blanking the text should also read as "do nothing" to the caller. The browser test should press New Folder, type and confirm, then press it again and close the dialog via Close(). It should then assert that the maps folder holds exactly piano2, not just that piano2 exists.